The test suites for Schedule, Config and Api each launch the host executables under mono with the same hand-copied setup: MONO_IOMAP, a redirected stdout, and output that is read and discarded. I want that launch defined in one place so the copies cannot drift apart.

Today every place that launches a host exe builds its own ProcessStartInfo for "mono" with the exe name and the folder as the working directory. Each one sets UseShellExecute off, redirects stdout and sets MONO_IOMAP to "all". It then attaches an empty OutputDataReceived handler and calls BeginOutputReadLine, which probably keeps a chatty host from blocking on a full pipe. This block exists in the Schedule fixture's Start, in both "endpoint port taken" tests, in the Config fixture and in the Api Start helper. If a copy misses the drain or the env var, that test can hang or fail.

I'll put a static StartProgram(folder, exe) next to StartSlave and Listening in DCS.DeviceCommunicationProcess, since the tests already reach for that class, and have it return the running Process. Callers keep their existing WaitForExit, Kill and using blocks. After the switch this file no longer needs System.Diagnostics. The behaviour should stay identical, so the existing tests are the check.